The chart base class that draws the background and inner frames is hard to read because several names say nothing or say the wrong thing. The pen for the background border line is called just `_P`. The corner inset in the rounded-outline point builders is called `Agree`, and the folded-corner size is `FolderAgree`, which suggests folders or agreement. Anyone adjusting the frame or the rounded corners first has to work out what these mean. I want names that state their role, with identical rendering and no change to the public surface.

Today the base chart keeps a private `Pen _P`, built in the drawing setup as a one-pixel pen from `Designer.BackLine`. Every background edge stroke uses it. That covers the rounded closed curve around the whole chart when the design type is not `Classic`, the plain `DrawRectangle` border in the classic case, and the three inner-frame variants around `tmpInnerRectangle`. All of these strokes are guarded by `Designer.IsBackGroundLine`. So the field has one job, drawing the background line, and a name like `_BackLinePen` says exactly that. A single letter gives a reader no reason to trust it isn't reused for something else.

The two point-array helpers have the same problem. `GetBackRoundLineArray` takes a local fixed at 7 and insets each of the eight points by it from the nearest corner, so it is a corner cut length, not an "agree". `GetBackRoundDesingLineArray` uses the same local plus a parameter `FolderAgree`. That parameter sets how far the top-right corner is folded in, and the callers pass 8 for it. I'll call these `Corner` and `FoldCorner`. The `CurvedSPan` and `CurvedSPan2` names are odd but at least readable, and the method name's spelling is a separate question. I'll leave both alone so this stays a tight rename that is easy to review.

This is purely a naming pass, so behaviour must not move. The arithmetic in both helpers stays as it is, including the value 7 and the order of the points. The pen keeps its width of 1 and its colour. I considered pulling 7 out into a shared constant, since both helpers declare it separately. But that is a structural change, and it would invite questions about whether the two values are meant to stay linked. Renaming in place keeps each helper self-contained, just as it is now.

On compatibility, `_P` is private and both helpers are private, so nothing outside the class can bind to these names. The one C# trap is renaming a parameter, because a named argument like `FolderAgree: 8` would stop compiling. The call sites I know of pass `1, 1, 8` positionally, but I'll search the class to confirm no caller uses a named argument. Derived chart classes can't reach `_P` because it is private. Still, I'm making similar clarity renames in sibling chart classes at the same time, such as the protected text brush in `LineChart`. So I need to rebuild the whole project, not just this file, to catch any subclass that still refers to an old protected name.

I am not touching anything that already works differently from how it might ideally work. For example, a new `SolidBrush` is created for each inner fill. Changing that is outside a rename, and mixing it in would hide the real behavioural edits inside a cosmetic one.

For verification, a clean compile across all chart types is the main check, since any missed reference fails the build. Beyond that, a test should pin down that output stays identical. It should render each design type, classic and non-classic, with and without the folded-corner inner frame, and with `IsBackGroundLine` both on and off. It should then compare the bitmaps against references captured before the rename. The point arrays could also be asserted directly: fixed inputs should give the same coordinates, which proves the inset of 7 and the fold parameter still land where they did.